Callers of TrapItem's TrapEffectValue, GetUseMojin and GetUseGold always have to pass a bool, even though most of them just want the level-one (non-max) value. Calling these methods without the flag should return the base-level result, so common call sites stay short.

Right now TrapEffectValue(bool maxLv), GetUseMojin(bool isMaxlv) and GetUseGold(bool isMaxlv) all take a required flag. Per the doc comment, false means the trap's level-1 effect and true means the max-level one. GetUseMojin and GetUseGold branch on isMaxlv, and TrapEffectValue builds its string from trapDesc. The common case is the base level, so every such caller has to spell out false for no real reason.

The smallest fix is a default of false on each parameter, so existing calls that pass true or false keep working. I am not adding parameterless overloads, because they would duplicate the signatures with no gain. Other files probably start calling these methods with no argument, and those call sites need checking. A test should confirm that each method called with no argument returns the same result as the call with false, and that passing true still gives the max-level result.